The perfect-kill tracking field in FightManager is spelled mPerfactKill, and the perfect-task list in TaskManager is spelled mPrefectTasks. Both are misspellings of "perfect". They make the code harder to search, since the task type is already called eTaskType.Perfect and the handler OnFbPerfectKill, and readers stumble over them. Both should use the correct spelling. Gameplay behaviour must not change.

In FightManager the private bool mPerfactKill starts as true. It is set back to true when a kill starts a new streak (mMultiKillNum == 0) and again after a non-Giant wave is cleared. It is read when the last enemy of a group dies: if it is true, the accumulated mKillSoul goes to GameManager.AddFbSoul. The streak-interrupt path resets mMultiKillNum to 0 and sets it to false. In TaskManager, mPrefectTasks is filled in OnStart for eTaskType.Perfect configs and iterated in OnFbPerfectKill. This is purely a naming problem; the logic is fine.

I'm renaming both fields to the correct spelling, mPerfectKill and mPerfectTasks, and changing every reference in each file. Both are private, so no outside caller can break. A missed reference would fail to compile, so the build is the main check. I still need to search for any reflection or serialization keyed on the old string names, though private fields like these are probably not serialized. I'm leaving the comments and conditions alone. A test, if any, should confirm that clearing a wave without an interrupt still grants the soul bonus, and that after an interrupt the next kill starts a new streak and sets the flag back to true, so the final kill of that wave still grants it.